The dashboard table designer no longer builds against the current data engine, because its column type checks use `ColumnBase.ColumnType` names the engine no longer has. The designer should compile again and still pick up the dimensions behind a table's group and value columns, so dimension conversion checks keep working in the table designer.

Right now the designer walks `item.Value.Groups` and then `item.Value.Columns`. For each entry it looks up the `ColumnBase` through `DataSpaceOperation.GetColumnBase`. It treats a column as dimension-backed when `DataType` equals `ColumnType.DimensionColumn`, then casts `ReferenceSpace` to `DimensionSpace` and gathers spaces that fail `CheckConvertToDimension`. The engine's enum now uses `type_`-prefixed names. In the same enum family, `type_Int32` is the storage type for columns that hold dimension member keys, so there is no separate dimension data type to compare against. I will change both loops to test for `type_Int32` and leave the collection logic as it is.

That check is broader than before. A plain integer measure column also passes it. Its `ReferenceSpace` might be null or some other kind of space, so the direct cast to `DimensionSpace` and what `CheckConvertToDimension` does with it still need a look. The other table, dialog and util code needs the same enum renames. A test should confirm that a dimension-backed group column and a dimension-backed value column each add their space once. It should also pin down what happens with a plain Int32 column.